The test helper that measures how big an area of a given colour the window shows throws when no pixel of that colour is on screen. Tests need to check that something is not painted, or wait until it is, without the helper crashing.

PaintedArea collects, on the UI thread, every bitmap point whose ARGB value matches the colour. It then computes the bounding size from Max and Min over X and Y. When the colour is absent, the list is empty and Max throws InvalidOperationException. That exception surfaces through host.Ui and fails the test for the wrong reason, or breaks any polling that expects "not yet painted" to be an ordinary answer.

I'll return Size.Empty when no points match, and note that in the summary. An empty size is the natural "nothing" value. Callers can compare against it or assert on width and height. I prefer this to a nullable Size or catching the exception in callers, because the contract stays simple and existing callers that expect a painted area still get a real size. A test should assert that PaintedArea is Size.Empty for a colour not on screen, and probably that a single matching pixel gives a size of 1 by 1.